Changing the analog input Mode on a liquid crystal device's settings leaks into places it shouldn't. After construction or a reset, setting Mode also rewrites the stored defaults. Setting Mode on a copied settings object also changes the object it was copied from. The check that compares the current data against the defaults uses reference identity instead of comparing Mode, so it can give the wrong answer. Each settings instance should own its own data, defaults should stay fixed, and the comparison should be by value.

Today the constructor and ResetSettings both assign _data = _defaults. That makes the Mode setter write straight into the defaults object. The copy path does the same thing with src._data, and its comment admits that changing Mode on the copy also changes the source. Compare calls data.Equals(defaults), which the doc comment says resolves to the object's own reference equality rather than the IEquatable Mode comparison.

The aliasing shows up in two ways. Compare is true as long as _data and _defaults are the same object, so after a reset it says "matches defaults" even after Mode has been changed. After a copy the two instances stay linked. The constructor that takes an AnalogInputSettings source should get the same review.

The fix is to hold a fresh AnalogInputSettingsData wherever the code currently shares one. I'll use the data type's copy constructor, which already builds _defaults' siblings, in the constructor, in ResetSettings and in the copy-from path. I prefer this to making the setter copy-on-write because it fixes every entry point the same way. Compare gets an explicit cast to IEquatable<AnalogInputSettingsData> so it compares Mode by value. I'd rather not change how Equals is wired on the data type itself, since other callers may depend on it. The comments on the copy path, the Mode setter and Compare need updating to match.

Tests should cover four things. Setting Mode after construction or reset leaves the defaults at Disabled. Changing Mode on a copy leaves the source unchanged. Compare is false once Mode differs from the defaults. Compare is true for two separate data objects that hold the same Mode.